The routine that shuts down open operation windows closes TwoDMotion32a late, after fouraxisoperate64a, instead of next to the other 3x windows. It should close right after fouraxisoperate34a, so related windows shut down together and the sequence is easier to follow and maintain.

The cleanup routine in frmTreeView is a run of independent checks. Each one tests a flag such as bolfouraxisoperate34a, calls Close on the matching form, and clears the flag. TwoDMotion32a is handled after fouraxisoperate64a and just before TwoDMotion02a. That splits it from fouraxisoperate34a, which probably belongs to the same group. The other checks appear to run in model order, so this one reads as misplaced. It may also close a window in a different order than the related forms expect, though I still need to check whether any of these forms depend on each other when they close.

The smallest fix is to move the existing block to sit right after the fouraxisoperate34a check. Its body stays the same, and every other check stays where it is. I'm not merging or looping over the forms, because the rest of the routine uses explicit per-form blocks. Each block guards on its own flag, so a window that isn't open is still skipped. A test should open TwoDMotion32a together with a 3x and a 6x window, run the cleanup, and confirm that all of them close and bolTwoDMotion32a ends up False.